The save-and-delete test for the 工事 list screen proves less than it seems to. Both saves carry the same name, 保存工事, so it cannot show that each save stores the name that was in the box at that moment. Its name and breakdown checks also run only after the delete, against the last number only. The printing test sets the 宛名 combo's text, but a list item may still be chosen, so it may not be testing typed-in text the way a person enters it. Both tests should check what they claim to check.

In the save test, the screen deletes a row, puts 保存工事 in KojiNameTextBoxEx and presses SaveButton twice. It then expects the list to show 00005, 00006 and 00007. Only after the later DoubleClick and DelButton does it query pr_kouji_h for 00007's name and pr_uchiwakeT for 00007's breakdown. It closes by asserting that 00006 has no header or breakdown rows. Because both saves use the same name, a save that ignored the text box, or that copied the previous record, would still pass.

I plan to change the name to 二つ目 between the two clicks. Right after the list assertion, while both saved constructions still exist, I will read KoujiName for 00006 and 00007 in number order and expect 保存工事 then 二つ目. That ties each save to the name it was given. I will also move the breakdown check to 00006 and run it before the delete, since the test ends by asserting that 00006's rows are gone. This keeps the four expected lines (直接工事費, 道路改良, 仮設工, 仮囲い with their Level prefixes and amounts) checked on data that exists at that point. The old checks of 00007 after the delete go away, so the remaining after-delete database checks concern only the deletion. The message counts stay as they are: two saves and one delete.

One gap remains: 00007's breakdown is no longer checked. I accept that because both saves come from the same edited state, and the name check already separates the two records. If the saves could ever produce different breakdowns, I would need to add a check for 00007.

In the print test, setting Text on Atena0ComboBoxEx may leave an existing selection in place. The screen might then print from the chosen item rather than from 港区長. I will set SelectedIndex to -1 first, with a short comment, so that the test covers free-typed text as a person enters it. The rest of that test should not need to change.